With the retain-charge buff active, the backflip special should cost one charge instead of two. A player holding just one charge still cannot trigger it. The game refuses the move even though the use itself would charge the reduced amount. The special should go through on the reduced cost.

The availability check in Player, the one that computes currentlyRunning and cannotReset, asks chargeBar.HasCharges(item.chargeCost) with the raw cost. According to the comment I'm adding, UseItem already subtracts the SpecialCostBuff reduction when it spends charges. So the gate and the spend disagree. With one charge and the buff, the gate still wants the full cost and blocks the special. I'll make the gate apply the same rule: only when item.type is Special, look up HasBuff<SpecialCostBuff>() and subtract its reduction from chargeCost before calling HasCharges. Non-special items keep the plain cost, and the cannotReset condition is untouched. Mirroring the rule here is less invasive than restructuring UseItem. I should still check whether a reduction bigger than the cost could ever push the requirement below zero.

The test runs the Hero with AddBuff(1, 0), which is the retain-charge buff. It presses F, sets the bar with AdjustCharges(1), and presses R. It asserts the player backflips to index (-1, 0) and ends with zero charges. That pins down both that the gate lets the special through and that only one charge is spent.